SessionConfiguration stops compiling once the project's session interfaces are reworked. Its Implements clauses name ISessionConfiguration through the short prefix "Interfaces.", and that prefix no longer reliably reaches the shared business-layer interfaces namespace. The class should still implement ISessionConfiguration with the same four properties and defaults: both check-disabled flags False, 5 retries and an interval of 1000. Sessions depend on this configuration, so the build has to succeed again with no change in runtime behaviour.

Right now SessionConfiguration says "Implements Interfaces.ISessionConfiguration" on the class. It uses the same partial name on IsAllowModifyCheckDisabled, IsAccessRightCheckDisabled, RetriesWhenInTransition and IntervalWhenInTransition. VB resolves that leading "Interfaces" by walking outward from the current namespace. This project declares its own "Namespace Interfaces" in the session interface file. That file is changing: ISession(Of TContext) will also inherit Global.RnD.BusinessLayer.Interfaces.ISession, and a root-level IBusinessLayerSession is moving in next to it. So two different Interfaces namespaces are in play, and the project-local one probably shadows the shared one. The short name then points at a namespace that doesn't hold ISessionConfiguration, or it becomes ambiguous.

I could rename the local namespace, but every file that uses it would have to change. I could add an Imports alias, but that still depends on name lookup that other imports can disturb. Writing the full path from Global.RnD.BusinessLayer.Interfaces ties the binding down no matter what namespaces appear nearby. The same problem hits other files that refer to Common.TimeZone and Model types with short prefixes, and they get the same treatment. The wider set of Imports in the session file is probably what makes those short names unreliable.

Only the names change here. The backing fields, the getters and setters and the defaults of 5 and 1000 all stay the same. Any other short Interfaces., Common. or Model. references elsewhere in the project still need a look. A test should check that a new SessionConfiguration can be assigned to ISessionConfiguration, and that reading through the interface gives False, False, 5 and 1000.